The DAL_Imp equality and copy helpers are full of redundant upcasts, such as casting a value to ComponentType just to read POIList. They clutter the code and trigger redundant-cast warnings. We want them gone while comparisons, copies and deletes behave exactly as they do now.

In this file, two equality routines compare POI lists by calling CompPOIListType_op_Equality on ((ComponentType)pLeft).POIList and ((ComponentType)pRite).POIList. POIList is probably declared on ComponentType and inherited by the parameter types here. If so, the upcast adds nothing, because member lookup on pLeft and pRite already finds the same property. The sibling copy routines show the same pattern. They cast to SubstructureType, AbutmentType, BentType or DropCapBentType before calling the base copy, and to ComponentType when they set POIList.

I'll drop these casts instead of suppressing the warning, since suppression would leave the noise in place. The one real risk is overload resolution. In the delete code, comments say the casts to CompWithDimType and ComponentType pick a particular ObjModelTypeDelete overload. Before I remove those casts I need to check that no more-derived overload now captures the call. Those comments will also need updating. A regression test should check that equality, copy and delete give the same results on derived objects as before, including when POIList is null.